When a QR bon print run includes a code that is not 13 digits, listed after a valid one, the run stops with the "Greška u izradi pdf file." message. The valid codes printed before the failure still get marked as printed, even though no PDF comes out. A failed run should leave nothing booked as printed, so those bons can be printed again.

The QR bon printing loop opens the connection and then, for each active row, begins a transaction, calls UpdateQrPrint and commits at once. Every good row is therefore final before the next one is checked. When a later row fails, the loop breaks and the error path shows the PDF error, but the earlier rows' print flags are already committed. I will begin one transaction before the loop and commit only in the success branch, next to CloseConnection and AcceptChanges. The failure path probably needs a look to make sure it rolls back or at least never commits. Committing per row and trying to undo it afterward would be clumsier than one transaction for the whole run.

The test adds a 12-digit code and then a valid 13-digit one, and reselects the partner so the grid reloads. It then runs the print click under a modal hook. It checks that the message starts with the PDF error text, that the Print folder still holds only the single earlier Bon*.pdf, and that print_qr for 7702001000087 is still 0.